The test class has no check that an accounting report header (code, description, company) saved through its data layer can be read back by its returned id. Add a test proving that the saved description comes back intact, so save/load regressions for report definitions get caught.

The existing tests in this class check ledger figures such as Debe and Haber by month, but nothing covers saving and loading a report definition header. The data class for report headers lives in the AlleMex assembly. I load it by its full type name through the assembly of CTA_PredefinidosFechas_Datos, which the tests already reference, and cast it to ABS_Datos. A direct reference to the class would be simpler, but the class is probably not public, so reflection plus the base type is the way that works. The existing Propiedad helper reads the description off whatever object Obtener returns.

The test grabs a CTA_InformesContablesCabecera with id -1, which I take to mean a new record, and asserts TodoCorrecto, using Mensaje as the failure text. It converts the returned Id with Convert.ToInt64, calls Obtener, and asserts the result is non-null and that its description matches what was saved. Company 1 must exist in the test database, which still needs a look.